When the player has auto mode turned on and a recording finishes playing, it does not continue to the next recording. Playback should move on to the next recording at the end of the current one, so a user can watch a sequence of recordings without stepping in each time.

The test harness opens a chosen recording with runplayer, waits until it is rendered, then runs an action and checks a condition on the player. Clicking autobutton today probably only changes a mode; reaching the end of playback does not seem to load the next recording. I need to find where the replay controller signals end of playback and, when auto mode is on, pick the next recording after "12-00-00 [Four].ats" and start it playing. I am not yet sure whether anything else must change for that, such as the viewer layout or the button states.

The test clicks autobutton, forces PLAY through mainreplaycontroller.ForceAction, and then waits until fishbutton is enabled and UcBaseViewer2 is not visible. I read that as the next recording being single-camera with dewarp data, which still needs a look. The check pins down that the player has switched recordings, not just stopped. One edge case is the last recording in the list, where auto mode should probably just stop.